The play-mode test opens the level map by calling the player canvas directly. It never goes through the action wheel a player actually uses. The wheel on the per-player canvas also has no slots built for it, so holding the inventory button and pointing the stick can't pick anything. The wheel should offer its real choices clockwise from the top: inventory, map and boosters. The test should drive the map and the boosters through it with real input, so a broken wheel fails the test.

Today the test skips the wheel. It calls TryOpenLevelMapScreen, then checks that the resource panel fades and that the map marker reads "P1" and faces the camera. The actionPanel is wired with its canvasGroup, rect and radialMenu, but the RadialMenu's slots are never filled. That is probably why the wheel can't be driven from the test. I'll fill the wheel in the scene-building code. I loop over PlayerUIRadialActionType, skip None, and make one slot per action. Boosters gets a BoosterRadialMenuSlot and the others get a PlayerUIRadialMenuSlot. Each slot has its targetAction set and its selectedHighlight wired. The slots stay at the wheel's centre, where I expect the RadialMenu to space them evenly clockwise from the top. I generate them from the enum rather than listing them by hand, so a new action gets a slot without editing this code. Whether the enum order really gives inventory, map, boosters still needs a check against the enum.

In the test, I'll write a small local helper that does what a player does. It presses InventoryHold and ticks 18 frames, then asserts the wheel isn't open yet. It ticks 6 more and asserts the wheel is open, which pins the 0.35 s hold. Then it performs Move with a stick vector, cancels Move, and cancels InventoryHold. The release is what opens the choice, not the stick alone.

Stick right should open the map, and the existing fade and marker checks then stay as they are. After that, cancelling UIMap returns to play, and I assert there are no upgrade boosters. With that precondition, stick left should open the booster cards, not an offer screen. I wait up to 120 frames for BoosterCardScreen to report Opened, then clean up.